In the dynamic import wizard, the list of candidate layers built from the current project, which leaves out the import's target layer, skips layers whose type is Unknown. The layers that actually should not be offered there are rectangle layers, and today they still appear. Please change the filter so that rectangle layers are excluded instead. While touching the page, also switch its "not found" action items to the shorter match-type names that the other wizard pages now use. The stored values and the behaviour of each action must not change.

The page fills two arrays of MatchTypeWrapper. The numeric list holds four actions: exact match with saved errors, next, previous and nearest. The text list holds the first three. Each entry pairs a MatchType with a string-table label. The entries currently use ChooseNext, ChoosePrev and ChooseNearest. The MatchType enum is getting aliases for these: Next equals ChooseNext (1), Prev equals ChoosePrev (2), and Nearest equals ChooseNearest (3). So moving this file to Next, Prev and Nearest is only a naming change, and the numbers stay the same. The enum comment says its numbers line up with LayerImportMatching and convert by a plain cast, so keeping the values unchanged is what matters. Exact stays Exact here, and it still has value 0.

One edge case is the other wizard page. It restores the previously chosen action by comparing MatchType values when the mode switches. Aliases compare equal to the names they stand for, so an item stored under ChoosePrev still matches one built as Prev or Previous. Mixing alias names across files is therefore harmless.

The real behaviour change is the layer loop. It walks Project.Layers and keeps every layer that is not _DataHandler.TargetLayer and whose Type is not LayerType.Unknown. I want the excluded type to be LayerType.RectangleLayer instead. I still need to confirm that RectangleLayer exists in LayerType and is the intended kind. A side effect is that layers with type Unknown will now be listed. I need to check whether any layer can really carry that type, and whether the code downstream of layerList can handle one.

Alongside this, the other wizards are moving their LayerType comparisons to the new names, such as PolygonLayer, Original and Routing, and their MatchType references to the alias names. The rest of the project still needs a look for remaining Choose* uses. A test should pin down three things. First, the numeric and text wrapper arrays keep their MatchType values 0–3 and 0–2 in the same order. Second, the layer list excludes both the target layer and any rectangle layer. Third, every other layer type stays in the list.